When the carrier data service sends a YZ row that leaves out a field, such as remarks, the JobGetCarrierData job fails on that row and the row is never stored. A missing field should be written as an empty value, and the rest of the row, with its download time, should still be saved. Carrier payloads often omit optional fields, so today real data gets dropped.

The insert builder goes over each property of the item. For each one it adds the property name to colstr and the quoted value to valuestr. It gets the value with prop.GetValue(item, null).ToString() and then strips single quotes. When the service leaves a field out, the deserialized property is probably null. Calling ToString on null throws, so the statement is never built and the row is lost. The fix is to switch to Convert.ToString(...), which returns an empty string for null. This keeps the column in colstr and writes '' into valuestr, so the column list and the value list stay aligned. I could skip null properties instead, but then the column would depend on the column default, and this builder builds the two lists side by side. Writing empty keeps the row shape predictable. Removing quotes still behaves the same for non-null values.

I'm extending the existing YZ test so it pins this down. The answered YZ object drops remarks. The query then also selects remarks and asserts that it comes back as "". The test still checks that DongTai is stored and that downloadtime matches the yyyy-MM-dd HH:mm:ss pattern, so a missing field must not break the rest of the row. The test name changes to say a missing field is written as empty.